Under Mono, the test suite crashes whenever tests create and show WinForms forms on xunit's worker threads. These include MainForm and the dialog tests. Every test that touches a form needs to run the way the real program runs forms, so the suite completes reliably.

In this test, `new MainForm()` is created on whatever thread xunit happens to be using. Inside the using block, `BuildVisualEditorPdf` is then invoked by reflection. Mono's WinForms does not handle forms being created on many different threads well, and this leads to crashes. The fix is to run form work on one STA thread with a message loop, which is how the application's own UI thread behaves. The shared helper for that is `UiThread.Run`. I wrap both the form construction and the reflective call in `UiThread.Run`. The form is still disposed on that same thread.

Because the work now happens inside a lambda, `result` has to be declared with a null initializer and captured. The PDF reading and assertions can stay on the test thread, since they don't touch WinForms. Any exception thrown on the UI thread is rethrown by the helper, so failures still surface in the test. MainFormTests and DialogTests get the same treatment.